The generated test stages are not good enough for driving map and race tests. Picking up a box on the map probably fails because collectables have no trigger-effect prefab wired. The map car spawns at the default spawn position rather than a chosen one. Every track on a stage is laid on the same circle of radius 50, so tracks cannot be told apart by where they sit. Each track's start point also sits on the finish line at the first waypoint, so a car pulling off the grid crosses it at once. Stages should be built so these flows behave the way they do in a real scene.

The scene builder makes each stage from a wiring description. For the map it sets list sizes for the collectables' spawn-point lists and gives box prefabs a Collider and an AudioSourceController. It gives nothing for a single collectable's `onTriggerEnterPSPrefab`. When a car drives into a box, the collectable probably plays that particle system, and a missing reference would break the pickup path the new map tests exercise. I want the wiring to supply a ParticleSystem through the same extras mechanism the box prefabs already use, rather than add special cases in the tests. The map's first spawn point is never placed. I am setting it to (0, 0, -40) so the car starts at a known spot. I expect that keeps it clear of whatever else sits near the origin, though I still need to check that against the spots' layout. The map test compares the car's position with `spawnPoints[0].position`, so it holds whatever value I pick.

On track stages, `Lay` always uses radius 50. Two tracks on one stage therefore share their waypoints, their spawn points and every trigger. A car on one track sits inside the other's checkpoints, and a test cannot be sure which track it touched. Selecting with an index in `trackIDs.Select` and passing `50 + 20 * index` gives each track its own circle, 20 units apart. The spawn grid's x offset and every waypoint then follow the radius. I keep the circle shape and the anticlockwise direction, so existing expectations about facing stay valid.

The track points are a separate problem. The spawn points sit at x = radius, z from -5 back, facing waypoint 0's rotation, which is just behind waypoint 0. Today both Start and FinishLine sit on waypoint 0. A car leaving the grid drives straight through Start, and because Start ends a checkpoints run, it would finish a run it never drove. Moving Start to the last waypoint, `waypoints.Count - 1`, puts it one segment before the finish line. Reaching it then needs a full lap, and the grid clears it. I index from the count, not a hard-coded 7, so it follows whatever waypoint list size the wiring sets. That size is currently 8. Checkpoints stay at waypoints 2 and 5, and the finish line stays at 0.

Edge cases: the spawn grid runs to z = -5 - 5 * rivalAmount. I should check that it does not reach the last waypoint's trigger, which sits at about -0.7 times the radius in z. At radius 50 that is roughly -35, so a large rival count could come near it. With only one track on a stage, the radius stays 50 and only the Start point moves. The doc comment on `Lay` must describe the per-stage radius and the new Start position.

Tests should pin down several things. Collecting a map box works without a null-reference error. The map car starts at the chosen spawn point. Leaving the grid does not trigger Start. A full lap through both checkpoints ends the run at Start. Triggers of a second track do not fire for a car on the first.